The achievement tests mostly set progress values directly and check the popup queue from the inside, so nobody sees whether achievements work the way a player meets them. I want tests that play through a real profile. Won fights should advance the win, winstreak and monster counters. Looted gold should pop up once. Several achievements reached together should show one after the other. Reaching level 5 should grant its achievement after the level-up popups. Progress should survive a restart, and a profile reset should clear it. Achievements are saved per profile, and regressions there are easy to miss.

Most tests in this class call `Boot()` and then write progress straight into `AchievementManager` or `SkilltreeAchievements`. `PopupsShowOneAfterTheOther` is one of them. It pushes Fountains and Treasures to 4, bumps the counters, queues a raw -2 and reads the rendered screen. That proves the popup worker can chain events, but not that a real fight, loot or level-up feeds the right counters. It also cannot show whether the saved values outlive a restart.

To test persistence I need the prefs on disk to be real, but owned by one test. I give each test instance its own temp JSON path with a GUID in the name, and delete it in `Dispose` after the base cleanup. A `Restart` helper calls `Driver.Reset()`, points `Driver.PrefsPath` back at that file and boots again. A second boot then reads what the first one wrote. `NewGame` sets the language to English so the titles and descriptions can be compared as text. It then takes slot 1, skips the tutorial and picks Mensch.

Dungeons and fights cannot be driven yet, so `WinFight` enters the game where the post-fight screen does. When `Manager.dungeon` is null it instantiates the first dungeon and a `LastBoss` encounter. It sets the dungeon progress to the given level, sets the encounter to the named monster and calls `ShowCombatAftermath`. This goes through the same code a real win uses. Calling `IncrWins` directly would skip the winstreak check and the per-monster count.

The edge cases I want pinned are these. Nine wins keep `10_Winstreak` at 9 and show no popup. The tenth win unlocks it ("On the way") while `Wins` stays unachieved. Moskito and Rasender Moskito both count toward Moskito. A repeat fight at level 10 adds Moskito progress but no winstreak progress, and leaves a single event queued. For gold, only looted gold counts: 500 non-looted gold does nothing, and 100 plus 150 looted triggers "Gold digger" with its description and a zero reward line. After closing, a further 50 raises progress to 300 without a second popup. A single 1000 loot queues two events, and they show in order. The first stays up across time until clicked, then "Treasure hunter" follows. For level 5, with the pre-fight GUI active, the two level-ups wait as -2 ahead of the achievement. The achievement is granted right away, but "Apprentice" shows only after both level-up popups close.

The restart test wins once, quits through Settings, reboots and opens the achievements screen. There Moskito reads "1 / 10" and Logins reads "2 / 10", and `Wins` is 1. A reset of slot 1 must zero `Wins` and return -1 for Moskito. After a fresh start the screen shows "0 / 10" and a single login.

A few smaller edits go with this. The old queue test goes away, since the new flows cover chaining through real events. In the cleared-list test I also assert that no achievement popup stays on screen after closing. I drop the direct `IncLogins` call from the counter test, because the restart test now covers login counting. I still need to check that none of that test's other assertions depend on the call. Every new test ends by asserting that `Driver.Errors` is empty, so a thrown exception in the UI cannot pass unnoticed.